When a report definition with several sections is written to XML, the repeating-table-headers setting reflects only the last section. Any section that asks for it should turn it on. Failures while writing the XML are also silently swallowed, so callers get broken output with no error.

In the loop over Sections, each pass assigns section.RepeatingTableHeaders straight to the report-level RepeatingTableHeaders. That means the last section wins. If an earlier section wants repeating headers and the final one does not, the flag ends up false. The intent is probably "true if any section needs it", so I'll OR each section's value into the flag. One edge case: the flag is never reset here before the loop, so any prior value carries over. I should check whether it is set elsewhere first. A test can use two sections, the first true and the last false, and assert the flag ends true.

The catch block logs only under trace.TraceVerbose and then carries on. The caller can't tell that the XML is incomplete. I'll log at TraceError and rethrow with a bare throw so the stack trace is kept. The finally block still runs either way. Callers need a look to see that they handle the exception now reaching them. A test should confirm a failing section makes the write throw.